Tappable list items are named in several different ways depending on the scene. Lobby chapters, levels and skill buttons each carry their own naming component set up per prefab, the battle card has its own, the shop has a separate slot-naming component, and the build-up screens use yet another. This makes names hard to predict and costly to maintain. Every list should follow one rule: each clone is named after its prefab plus its place in the list. Lobby, battle-card and shop lists count from 1 (Level1, Level2, …). Build-up lists keep their current 0-based names.

Right now the lobby builds its Chapter, Level and Skill prefabs with a LobbyTapName component. A small Named helper fills in a prefix and a byParent flag on each one: Chapter uses its parent, Level and Skill do not. The battle card prefab gets its own LobbyTapName with the prefix "Card". The shop's Names helper adds a ShopSlotNames to the panel, pointing it at the content transform and a list of names. The build-up scene adds BuildUpNames to its list transforms. That component already does the general job in LateUpdate. It walks the list's children, strips "(Clone)" to get a base name, counts clones per base, and passes the clone's number down to the objects named in inner. So the same idea exists in three or four forms, and each list's name depends on which one it happened to get.

The one to keep is the list-side walker. It needs no setup on the prefabs, and it already copes with inner objects taking the clone's number. I'll rename BuildUpNames to TapNames and give it two settings. The first is a starting number, added to the per-base count, so lists can read Level1, Level2, and so on. The second is a nested flag. Nested is on by default so the build-up screens keep their behaviour: there, clones inside a numbered clone keep counting, as with the item slots across skill groups. I'll also add a static On(list, first, inner...) that attaches the component, sets first, turns nested off and stores the inner names. The lobby, the battle HUD and the shop then each become a single call on the list transform.

Why not keep a component on each prefab and just make it consistent? A prefab can't know its place in a list without looking up at its parent. The list-side walker already holds the counts. Moving all naming there lets the prefab-side components and the Named helper go away entirely. ChapterElement, LevelElement and SkillButton then shrink to plain prefabs.

There are edge cases. With nested off, a clone is treated as a clone only when it is not inside an already numbered clone. Clones inside a Level or Skill clone therefore keep their own names, and only the top-level items get numbers. The chapter panel is not flat: chapters probably sit under the ChapterSlotN nodes. The walker still descends through non-clone children, and the counts dictionary is shared across the whole walk, so numbering should follow slot order. I want to check that. For levelPanel and parentSkill, the attach call returns the component, so I take .transform from it to store the same transform in the view fields. In the shop, the inner names now get the clone's number starting from 1, for example MarketBuy1. The build-up scene keeps AddComponent with the defaults, so its numbering stays 0-based. Only the type name changes there, including the lookups that set inner to SkillUp, SkillRowUp, TowerUp and TowerHelp.

Other things must change too. LobbyTapName and ShopSlotNames probably become unused and should be removed. Any tap scripts or tests that use the old names need a look, since lobby, card and shop names may now differ from before.

A test should check four things. The first chapter, level, skill and battle card come out with the suffix 1. Children of a Level or Skill clone are not renumbered. Shop inner objects carry their slot's 1-based number. Build-up lists still produce TowerUp0 and keep counting nested item slots across groups.